The test suite still has no coverage for two features of the ABox config form: starting and stopping the VPN of a remote link, and the USB pass-through page. We need tests, run beside the module, that show the VPN comes up, hides the form to the tray, and leaves no openvpn or frpc_64 process behind on exit. They must also show that the USB page installs its service, lists the box's devices, connects and releases one, rejects a malformed licence without touching anything, and clears the list when stopped. Both have to pass reliably under Mono.

Today the tests cover the XNet register reads and similar flows, each run in its own process through RunBesideTheModule with Start and Stop around the body. Nothing exercises buttonVPNEnable_Click or the VirtualUSB page. I want one test per feature, written the same way: a public static body plus a Fact that runs it beside the module.

For the VPN I link as a remote link with Link(true, Id, "12345678") and delete openvpn.log under modules/ABox/element/OpenVPN first, so an old log can't satisfy the wait. After the click I expect the "VPN is running." message, the form hidden and notifyIconMainForm visible. Then I wait for "Initialization Sequence Completed" in the log, check the "VPN gate and mask 192.168.8.1 255.255.255.0" line, and expect exactly one openvpn process. Exiting through 退出VPNToolStripMenuItem_Click should bring the form back, hide the icon, and leave no openvpn or frpc_64 processes. Two things in StartVPN and StopVPN get in the way. StartVPN builds its paths with backslashes, which don't resolve under Mono, so I switch it to Path.Combine. StopVPN kills openvpn and returns at once, so checking for an empty process list right afterwards is racy. Adding WaitForExit after Kill makes the stop actually finished when the handler returns, which is the better fix over polling in the test.

The USB test links locally and deletes vhui.state so an earlier run's client settings don't leak in. The list's icon is loaded from the working folder under a backslashed relative path. I copy USBDeviceMin.png to a file named by that literal path under Bin. Under Mono that is probably one odd file name rather than nested folders, but it is what the code asks for. I open the page through MenuTreeView_NodeMouseClick on Node_VirtualUSB and run the server check, expecting the last two messages "后台服务安装成功" and "开启自动查询设备成功". After btnUsbStart_Click the list fills on its own thread, so I wait for two items and compare their exact text. Then I select the second item, double-click it, expect "设备成功启用" and wait for "In-use by you". A second double-click should give "设备已成功停用" and the marker should go away. Finally a second btnUsbStart_Click stops the list; after pumping for a while so its thread ends, the list must be empty.

The licence button opens the code's own modal dialog, which the harness can't answer today; it only handles message boxes and file dialogs. I add an AnswerDialog hook that is called for any other modal form. It has to be queued with BeginInvoke rather than run in the same tick, because the answer itself may show a message box. The test fills textBoxLicense with a malformed string and presses buttonEnsure. It expects "授权码写入失败，请核对授权码格式", and then, from btnLicQuery_Click, "未检测到成功授权设备". That pins down that a bad entry is refused and leaves no licensed device.

One more harness issue: MessageBox shown with an owner appears to leak forms under Mono, and their finalizers can fail at process exit, turning a passing job into a failure. I change the generated runner to flush stdout and end through libc's _exit with the result code instead of returning from Main.

Both tests end by asserting that Errors is empty, so any exception raised inside a handler fails them even if the visible outcome looks right.